Saving the cart is written out twice: once in the reservations screen and once inline where a product is added. Both copies must store the cart, flag the product count as changed and refresh the badge. If they drift apart, the badge and the screens below could go stale. Saving should have a single shared behaviour.

Right now the reservations activity has a private SaveCart that serializes its _cart into the "restoreState" preferences under "cart", sets "productsCountChanged" to true, applies the edit and calls UpdateCartProductsCount. The activity where a product gets bought repeats those same steps inline on its local cart. The base activity already reads the cart back from the same preferences in UpdateCartProductsCount, so it is the natural place for the write side too. I'll give it a protected SaveCart that takes the cart as a parameter. It can't read an instance field, because one caller keeps _cart and the other works on a local cart.

The reservations activity then drops its private copy and passes _cart at each of its call sites. The buying path replaces its inline block with a single call. That path probably still needs its pref handle for loading the cart, so it's worth checking before touching any using directives there. A test should check that after a save the stored JSON round-trips, the flag is true, and CartProductsCount matches the new ProductsCount.